When the customization screen is forced to an empty monster slot, the HUD does not open for the right slot. It is handed a pet-monster index looked up from the hero's assignment list instead of the selected player's ID, so the screen targets the wrong entry. This needs fixing so that the selected local player's empty slot is the one shown.

In the ForceToEmptyMonsterSlot branch, the code clears CharacterSelect.SelectedPetMonsterControllerID to -1, which marks that no monster controller is chosen. It then calls BringOnNewCustomizationHUD with localplayer.heroes[SelectedLocalPlayerID].PetMonstersAssignToParty_IndexFromPetMonsters[SelectedLocalPlayerID] as the fourth argument. That expression indexes the assignment array with the player ID, which is a different kind of index. For an empty slot, the entry may hold no meaningful monster index, or may not exist at all. So the HUD can open for the wrong slot, or the lookup can fail outright.

The fix is to pass SelectedLocalPlayerID straight through, matching the fact that no monster is selected. I will not add guards around the array lookup, because the lookup is the wrong value in the first place. Other callers of BringOnNewCustomizationHUD, such as the ForceToMonsterSlot path, probably expect this parameter to be the player ID too, and that is worth confirming. A test should force an empty monster slot for a non-zero local player and check that the HUD opens for that player without indexing the assignment array.